The week-plan class LineStream exposes members whose names say nothing about what they do, such as SearchProject, NavigateMenuItem, JoinDevice, OrderRegistry, CloseRegistry and ClearDrive. Callers that build or read training plans are hard to follow and easy to get wrong. I want these members named after what they hold or do: day count, start date, day initialisation, adding to a day, summary update and getting a day's units. Behaviour must stay exactly the same.

In this file I use LineStream in three places. The first copies a day's units from LastWeekPlans[0] into TrainingDays[i].HaendischeTEs through ClearDrive(i). The second finishes a new plan after BuildWeekPlan through CloseRegistry(). The third, the builder, sets SearchProject to 0 and NavigateMenuItem to the first day of the week, then calls JoinDevice(). It then adds each calculated, non-departed unit to its day through OrderRegistry and finishes with CloseRegistry(). None of these names describe what the calls do. The other callers' own comments already talk about "tage" and filling a dictionary of days, so the intended meaning is clear.

LineStream's fields and members are getting German domain names: TageAnzahl, StartDatum, InitTage, AddToTag, GetTag, SetTag, UpdateSummary, GetEinheiten, ID, OwnerID and Name. I am doing a straight rename rather than adding wrapper aliases, so only one set of names remains. That means every caller in the project has to move together, including the genetic distribution code and addTrainingPlan/getTrainingPlanFromTo, and anything else that still uses the old names needs a search. There is no logic change here. A build plus the existing plan-building tests should confirm it: a plan built for the current week should have the same day count, start date and per-day units as before.